Adding the Z field to profile line output no longer compiles. The writer calls a field-adding helper name that the geoprocessing helpers do not expose under that name. It should add the uniquely named double Z field and return its index, as before.

When the Z field is created, the writer picks a unique double field name with GetUniqueFieldName. It wraps that name in a FieldDefinition with no alias and passes it, with a null cancellation token, to GeoprocessingHelpers.AddFieldsAsync. It then checks the result through FieldResultHandler.EnsureSucceeded and looks up the index with FieldIndexFinder.FindField. The helpers call their own entry point AddFields, and the other callers are moving too: the geometry fields operation to AddFields, the data loaders to AddField. So this call site just needs to use it.

I could keep an AddFieldsAsync alias instead. But a second name for one tool run would leave the naming split, so I'd rather have every caller use one name. I'll keep the arguments the same: the feature class, null, and the single definition. I still need to confirm there is an AddFields overload that takes a feature class rather than a path, and that it turns the Double type into the right display name for the tool. A test should pin down that the Z field gets added with a unique name, that its index is returned, and that a failed tool result still goes through EnsureSucceeded.